The Ctrl+Alt+F1 extra grid menu items are unlocked either by holding the 数据管理员 role or by logging in as the account "kfz". That hardcoded login check should go, so that access depends only on the 数据管理员 role and administrators can manage it through role assignment.

Right now RegistSuperPower bails out when SuperPower is already true. Otherwise it grants the extra menu items if the current Csla identity, cast to CIdentity, has a LoginId equal to "kfz" (ignoring case), or if Context.CurrRoleInfos.ExistRole("数据管理员") is true. The login-name branch is a special case baked into the code. It cannot be revoked or audited through the normal role setup, and it also depends on the identity cast succeeding. I'm dropping that branch entirely and keeping only the role check. I'm not turning the login into a configurable list, because the role system already exists for this purpose.

The SuperPower guard and the rest of the body stay as they are. That includes the assumption that the Shown handler has already attached a ContextMenuStrip to grid_Edit. Tests should confirm three things. A "kfz" user without the role gets no extra items. A user with the role still gets them. A second Ctrl+Alt+F1 adds nothing more. Someone still needs to check whether existing "kfz" users need the role assigned.